External-party session token parameters can be saved to and loaded from a session token, but nothing lets each authentication provider check that its token is valid for the session user presenting it. Callers need a provider-specific way to validate an external token against the current session user.

The external-party session token parameters interface currently exposes only AuthenticationProvider, ToSessionTokenParameterDtoCollection and LoadFrom. So parameters can be round-tripped through a session token, but once they are restored nothing on the contract lets a provider confirm the token still fits the IAdlSessionUser in play. Any such check today probably lives outside the provider, or is missing. I am adding a ValidateToken method that takes an IAdlSessionUser, which needs the Users namespace imported. It returns void, which probably means a failure is signalled by throwing. I keep the check on the provider-specific parameters object rather than in a shared validator, because only each provider knows what its token holds.

Every class that implements this interface must now provide ValidateToken, and the callers that load parameters for a session, likely near InsertIntoUserSessionToken and GetCredentials, still need a look so they invoke it. Tests should cover a matching user passing, a mismatched user being rejected, and the case where the session user is null.